The home scene test never checks what happens when a building is dropped onto another building's tiles. A barracks dragged over the converter has to go back to its own place once let go, and the server must keep the old position. Without a check, a regression here could corrupt saved layouts unnoticed.

Today the home test buys something for 150 solid and checks that the balance matches on both the server and the profile. It then drags the converter (id 18) to a free spot and asserts that the server records the new place. Nothing covers the refused move. Dropping a building where it overlaps another should leave it where it was, both in the client's tilemap and in the server's world buildings. I'm adding that check before the converter move so the converter is still at its starting spot. The barracks has id 8 and starts at tile 27,14, and I drop it at screen point 869,449, which I expect to land over the converter. I still need to confirm that point really overlaps.

To end the drag I tap the castle, because that deselects the barracks and commits or reverts the pending move. I wait after the drag and after the tap so any server call has time to settle. Then I assert two things. Building(e => e.GetId() == 8).GetTilePos() is back to TilePosition(27, 14), and run.ServerState().world.buildings still holds id 8 at x 27, y 14. Checking both sides catches a client that snaps back visually while the server has saved the bad spot, and the reverse case too.